When the player builds a view's prefab, some views fail once their code runs. The friend main view expects a UIPanel on the prefab's root. A kept scroll view has no scroll bar, and a kept toggle has no check mark, yet the views' code sets verticalScrollBar.value and activeSprite.alpha. These views should load and run their code like the others do, without errors from missing parts.

Today the prefab builder looks up the view's type, adds it to the prefab and fills its kept fields. For each field it makes a child named after the field and adds a component of the field's type. Nothing is made beyond that one component. So a UIScrollView's verticalScrollBar and a UIToggle's activeSprite stay null, and the code that sets their value or alpha probably throws. UiFriendMainDesigner also gets the UIPanel on its own root, and it finds none because the builder never adds one there. I handle that the way the file already keeps per-view facts, with a small table of view names, and check it with Array.IndexOf before adding the script. The panel has to go on first, before the script's own setup can look for it. A special case inside the view code would be the other way, but a name table matches the Views and Templates tables the file already has.

For the widgets, right after the kept widget is created, I give a scroll view a "verticalScrollBar" child with a UIScrollBar and a toggle an "activeSprite" child with a UISprite. Both are made through newChild, like the other children. I do this for any kept widget of those types, not only for named views, because the need comes from the widget itself. A test should load the friend main view and a view with a kept scroll view and toggle, then run frames and clicks without exceptions.